Removing a user's delegation doesn't work. The stored user definition XML has an outer UsrDefinition element, and the lookup for the UsrDelegate entry matching a given UsrId never finds it, so the delegate is never cleared and the definition is never saved back. Separately, the helpers that look up a vertical's Id by name and a user type's Id by name leave their data readers open after reading. Delegate removal should work again, and these lookups should release their readers once done.

In the delegate-removal loop, each row's byte array is decoded from Unicode and loaded into xmlDocUsrDefinition. The code then calls SelectSingleNode with a path starting at "UsrDelegates". Run against the document, a relative path like that is evaluated from the document node, so it only matches if UsrDelegates is the root element. Our definitions are rooted at UsrDefinition, so the select returns null. The branch that calls RemoveAll, re-encodes InnerXml and calls USR_US_UpdateDefinition therefore never runs. The fix is to prefix both select calls with "UsrDefinition/". I'm keeping the rest of the existing expression, including the UsrId predicate built from pUsrId by concatenation. I'm also leaving RemoveAll alone, which empties the UsrDelegate node but leaves the element itself in place.

In the lookups of a vertical Id and a user type Id, the reader returned by VTL_US_GetOneVerticalId or VTL_US_GetOneUserTypeId is read in a while loop and never disposed. On an exception from Int32.Parse, or on a normal return, the reader and probably its connection stay open. I'll wrap each assignment in a using block around the existing loop. The field or variable declarations stay as they are, and return intId stays after the block. I prefer this over an explicit Close in a finally block because it is shorter and covers both exit paths.

A test should load a definition rooted at UsrDefinition that holds a delegate for a known UsrId. It should check that after removal the matching UsrDelegate is emptied and the update is called. It should also check that a non-matching UsrId triggers no update.